The daily steal-count reset in ChangeScene and the hourly red-bag collection in SaveMoney decide "is it a new day?" by comparing formatted date strings. These comparisons should compare actual calendar dates instead, so the once-per-day logic does not depend on string formatting.

Right now ChangeScene keeps stealResetDay as the text from DateTime.Now.ToShortDateString(). It sets it in its startup code, and Update compares it against a fresh string every frame. When the two differ, it restores DataManager.recordStealTimes from jsonChange.list.General.StealTimes and calls RecordJson.Instance.SaveToLocal(). A string comparison works only as long as the format stays the same. The output of ToShortDateString follows the current culture, and the field is public, so other code can put any text in it. The neighbour test does exactly that when it sets it to "" to force a reset. Storing DateTime.Now.Date compares only the day and ignores formatting.

I am changing the field to DateTime rather than parsing strings. The type change is public, so NeighbourTests has to set yesterday's date (Now.Date.AddDays(-1)) in place of the empty string. SaveMoney.collectDay uses the same pattern and gets the same change. The test should check that a past date triggers exactly one reset and that the same day does not trigger another.